When a device or camera alarm clears, the tree or list icon stays on the alarm-marked image, because nothing turns it back to the normal image. Callers need a way to recover the normal icon from an alarm icon so the display can return to normal after recovery.

ChangeIconNG already maps a normal image index to its alarm-marked index, and the helper below it tells whether an index is a normal or an alarm image. Nothing goes the other way, so code that clears an alarm probably has no clean way to restore the normal icon. I want a static ChangeIconOK(int) that undoes ChangeIconNG. I could write a second lookup table in reverse, but that would drift whenever someone edits the NG mapping. The mapping puts each alarm image directly after its normal image, so I check whether ChangeIconNG(index − 1) equals the index. If it does, I return index − 1.

Edge cases matter here. Index 0 and negative indices must not go below zero, hence the guard that ngImageIndex is greater than 0. An index that is already normal, or is unrelated, comes back unchanged. Callers in other files still need to call this when an alarm clears. Tests should pin down the round trip ChangeIconOK(ChangeIconNG(n)) == n for every normal image, that normal indices stay the same, and that 0 stays 0.